Converting between a base unit and its kilo unit (molecular weight to kDa, base pairs to kb, bases to kb) gives wrong results. The check for whether two units can be converted accepts the kilo names written without a space, such as "Molecular Weight(kd)" or "Base Pairs(kb)". The conversion factor code only recognises the spaced names, such as "Molecular Weight (kDa)" or "Base Pairs (kb)". So an accepted pair silently keeps a factor of 1, and a spaced pair is refused outright. Both spellings should be accepted and converted by 1000 in the right direction.

There are two routines that have to agree. IsUnitsConversionPossible returns true when both unit names belong to the same family. Today it recognises "Molecular Weight" or "Molecular Weight(kd)", "Base Pairs" or "Base Pairs(kb)", and "Bases" or "Bases(kb)". The routine that computes the factor starts from a default, returns 1.0f early in some cases, and then sets 1.0E-3 when going from base to kilo and 1.0E3f when going from kilo to base. It matches only "Molecular Weight (kDa)", "Base Pairs (kb)" and "Bases (kb)", with a space and, for molecular weight, a different suffix. The comment in that routine already admits the gap.

The result is that no realistic pair works end to end. Take "Base Pairs" to "Base Pairs(kb)". The possibility check passes, but none of the factor branches match, so the value goes through unscaled. Now take "Base Pairs" to "Base Pairs (kb)". The factor code would scale it correctly, but the possibility check refuses it first. Either way the user gets a wrong or missing conversion.

One option is to choose a single canonical spelling and fix whichever routine disagrees. I don't know which spelling the callers actually pass. They probably come from stored data or UI labels elsewhere, and both forms may already be in use. So I'd rather accept both spellings in both places. I could normalise the strings first, by stripping spaces and mapping "kDa" to "kd", but that adds a helper for three families. Extending the existing comparisons with an extra alternative keeps the change local and obvious. In IsUnitsConversionPossible each family gains the spaced name on both sides. In the factor routine each kilo name on either side of a branch gains the unspaced alternative. I'll also rewrite the comment so it says both spellings are accepted in both routines, instead of describing the mismatch.

For edge cases, a pair of two different kilo spellings, such as "Molecular Weight(kd)" to "Molecular Weight (kDa)", will now pass the possibility check. No factor branch matches it, so the factor stays at its default. That is correct if the default is 1, since both names are the same unit, but I should confirm what the default actually is. The families stay mutually exclusive, so at most one block changes the factor. I'm not touching the mix of the double literal 1.0E-3 and the float literal 1.0E3f. Any name outside these spellings, for example a different case or a trailing space, is still refused, as it is today.

Apart from that, nothing else needs to change in code. I should still search the project for where these unit strings are produced, to make sure there isn't a third variant I'm missing.

A test should cover every family in both directions with both kilo spellings. Base to kilo should give 1.0E-3 and kilo to base should give 1.0E3, and IsUnitsConversionPossible should return true for each of those pairs. It should also check that a pair from two different families is still rejected, and that converting between the two spellings of the same kilo unit gives the unchanged default factor.